Two problems in the marks sheet. A subject with no mark yet in the current moment disappears from a student's row instead of appearing empty, so teachers can't fill it in. And the outcome for a final-year (12.º) secondary student is computed as if it were an earlier year.

When the pauta is built, each student's Disciplinas list comes only from the mark rows that exist for the moment, after dropping those whose Disciplina is null. A subject the student takes but hasn't been marked in yet has no row, so it never reaches the list. I'll append every subject from disciplinas whose ID isn't already there, as an entry with only Disciplina set. The list should then still offer the usual possible marks for an empty CF; a test should check that the first, unmarked subject still gets five.

In CalculoAverbamento, ultimoAno tests aluno.IDAno == 12. The averbamento request probably carries only the class (IdTurma), not the year, so the test never matches. Rather than make the client send the year, I'll ask the class itself through TurmaServiceNovoLayout().DaPKAnoTurma(aluno.IDTurma). This costs a lookup per call. A test should post 12/12/12 without an exam for a 12.º class and expect IdAverbamento 3.